The test of picked and shared files only exercises the PDF picker reached from the expense list. The side menu also has "Upload PDF" and "Upload image" entries. These do not pick a file right away. They open an upload information modal, and the modal's button launches the PDF picker. Nothing checks that either menu path ends with a new expense that has an image path. The test should cover both menu entries from the first tap to the created expense, so that a regression in that flow is caught.

The test signs in as the employee and sets FilePicker.FileChooser to write a 2000-byte PDF. It then captures the list's PickPDFCommand and asserts that the matching expense in Expenses() has an ImagePath. After that it moves on to the 4,000,000-byte refusal case. That covers only the list entry point. The menu's PickPdfCommand and PickExpenseCommand both open a modal first. Their real work happens behind a button inside that modal, and nothing tests it.

I'll loop over the two menu commands, passed as selectors on MenuViewModel, and run each one on the UI thread. I then wait until the current page contains a ModalTemplate. Inside its "stkFSContainer" stack layout I look for the first Button whose Command is set. That gets me the button the user actually taps, so the test does not call the picker command behind the modal's back. I feed that command to Captured, the same way as the old list call, and assert the ImagePath on the expense whose RepositoryId matches picked.Seed.

One edge case matters. The server refuses a repeated receipt, so the two iterations cannot both upload the same 2000-byte PDF. I make the size 2000 plus the current expense count, so each pass produces a different file. The old direct call through list.PickPDFCommand goes away, and List() is still fetched afterwards for the too-big case. The test file needs a using for Galdetec.App.Views.Modals to reach ModalTemplate. The modal presumably closes or gets replaced between iterations. If it does not, the FirstOrDefault search could pick a stale button, which needs a look.